When adding an Office 365 organization, the saved State does not reliably match what the user entered. Which state is used depends on a separate "existing vs. new" flag sent with the form. If that flag is missing or out of step with the fields, the wrong field is stored. The organization should always record the state the user actually entered or picked.

Today AddOrganization takes an extra isExisting string next to the posted Office365OrganizationModel. When building the organization, it sets State to posted.NewState if isExisting is "1" and to posted.ExistingState otherwise. The result hangs on a loose form value that has to stay in sync with the two state inputs. If it is not posted, or carries some other value, the code quietly falls back to ExistingState even when the user typed a new state. The form is posted over Ajax, and the response is inserted into the element with id addwebsiteform. I am also switching that to ReplaceWith, so the returned markup replaces the form element itself rather than being placed inside it. That probably removes a source of stale or nested inputs, but the binding here should not rely on a side flag at all.

So I am dropping the isExisting parameter and deciding from the data itself: use NewState when it is not null or empty, otherwise ExistingState. One edge case: a whitespace-only NewState counts as filled, because the check is IsNullOrEmpty. Another: if the user types a new state and then switches back to picking an existing one, a leftover NewState would win. Whether the view clears that field still needs a look. If both are empty, State ends up as whatever ExistingState holds. Tests should cover three cases: NewState set gives NewState, NewState empty or null gives ExistingState, and nothing depends on any isExisting value.